When an image or icon fails to load, the client falls back to the "question.ico" placeholder. Today it decodes that placeholder again on every failure, so repeated failures keep producing fresh objects. The fallback should be created once and reused, the way successfully loaded images are.

When loading an image or icon throws, the catch blocks log through Library.errHandle and then build a brand-new object from ClientInfo.CurrentIconLibrary.getIconFile("question.ico"), using Image.FromStream for images and new Icon for icons. That happens on every failure. A screen with many broken entries, or repeated lookups of the same missing key, decodes the same placeholder over and over. It probably also leaves many GDI-backed objects waiting for finalization. The methods already keep imageCache and iconCache for normal results, so the cheapest fix is to store the placeholder in those same caches under the "question.ico" key.

I check the cache entry with an "as" cast and a null test. If the entry is missing or of the wrong type, I load the placeholder and store it. I deliberately leave the failing key itself uncached, so a later call still retries the real file. One risk is that every caller now shares a single Image or Icon instance. I need to check that no caller disposes or changes what it gets back. The caches are probably Hashtable-like, and whether two threads can race on the first insert also needs a look. A test should force two loads to fail, assert that both return the same instance, and assert that the errors are still reported each time.